The round test for shooting and reloading also checks that a wing transform, read from the player's "wints" field, rotates during reload. That ties the test to an internal animation detail. The test should check only the visible reload behaviour: the reload GUI appears and shooting continues afterwards.

Right now the test takes the first element of the player's "wints" Transform array, which is an unclear name, through Play.Field. It records that wing's localRotation when Reload is clicked, waits 0.2 seconds, and asserts that the rotation has changed. That check depends on a private field name and on how the reload animation happens to be built. So it fails whenever the field is renamed or the animation changes, even when reloading itself works. It also adds a wait to the middle of the sequence.

I am dropping the wing lookup, the rotation snapshot, the extra wait and the NotEqual assertion, and keeping nothing in their place. I am not rewriting them against a different transform, because that would just tie the test to another internal detail. What stays covers the real behaviour. After "click Reload", ReloadGUI must be active. After "click Shoot" and "wait 4.5", ShootCount must not read "200/200". The test now runs the ReloadGUI check straight after the reload click instead of 0.2 seconds later. Whether ReloadGUI is already active at that moment probably needs a quick check.